When an employee books a client into a class from the reservations calendar, the booking should show up on the client-states page for that class timetable. It should carry the client's identification, an "Activa" state and the expiry date of the client's current plan. The page should also show the timetable's start hour, and it should not list that client among the prospects who never bought a plan. This path has no automated coverage today, so a regression in how bookings reach that page could go unnoticed.

The client-states page (Empleado_EstadosCliente) builds its view in Page_Load from three reads. The first is the timetable's active bookings through ReservasBll.GetReservasHorario. The second is the timetable's hour through HorariosClaseBll.GetById. The third is the list of clients who never bought a plan through ClientesBll.consultarClientesPotenciales. Bookings made from the calendar go through Empleado_Calendario.GuardarDatosReserva, which takes a JSON-like array. Nothing ties these two ends together, so I want a test that books through the calendar's real entry point and then checks exactly what the states page reads.

I would rather exercise the same business-layer calls the page uses than render the page itself. That keeps the test independent of the page markup and still covers the data the page depends on. The test runs inside Aparte.Correr, which probably isolates the data changes. It uses the existing fixtures Clases.Datos.ClaseConHorario for tomorrow and Clases.Datos.ClienteConPlan, and it signs in an employee session on the calendar URL before saving. The payload needs the plan id (getPlanActua), the client id, the timetable id, the date and the hours 07:00–08:00 with getDataType 'Factura'.

The test should pin down four things. Exactly one row comes back for that timetable. The row's cli_identifi, estado "Activa" and fecha_vigencia_plan match, where I expect the fixture plan to expire one month from today; I still need to confirm that in ClienteConPlan. The timetable's hour is 07:00. Finally, the booked client is absent from the prospects list. No production code needs to change for this.